The DropDownButton style set built in code does not behave like the XAML it comes from. A DropDownButton with no content keeps the margin around its PART_ButtonContent, because the empty-content style never matches. The setter that binds to the templated parent does not reliably resolve. The two public style-creation entry points also call helpers whose names say nothing, so it is hard to tell what each one adds. Both entry points should return the full, working DropDownButton style set.

The setter built near the top uses a BindingExtension whose RelativeSource is TemplatedParent. That is the compiled-binding markup extension. In this hand-built style there is probably no data type for it to compile against, so it won't resolve the way the XAML author meant. A ReflectionBindingExtension keeps the same TemplatedParent relative source and resolves the path at runtime, which is what this setter needs.

The empty-content style builds its selector with Selectors.PropertyEquals on DropDownButton.ContentProperty and compares against the literal string "{x:Null}". That is XAML markup, not a value, so the selector only matches content that literally equals that string and never matches empty content. The fix is to compare against a real null, so that PART_ButtonContent on a content-less button gets the margin of 0 that the style sets. I'll leave the disabled style and the rest of the setters as they are.

CreateDropDownButtonThemeStyles and CreateDropDownButtonTemplateStyles call abd and abf, names that tell a reader nothing. I'll route both through AddDropDownButtonStyles so they build the same set. Before merging the two, I still need to check whether abd and abf actually differ. Any other callers of those names need to move as well. The tests load DropDownButton.xaml through the loader. They should check three things: the PART_ButtonContent margin is 0 when Content is null and is not 0 when content is set; the templated-parent setter picks up the button's value; and the disabled opacity stays at 0.55.